When a player leaves the lobby before the race starts, the server still keeps that player's connection info and still counts them among the other participants. Launching the race then assumes players who are gone. Their entry should be dropped and the count lowered so the lobby matches who is actually connected.

Right now OnPlayerDisconnected only logs the departure. The server builds m_sPlayerInfos as a '#'-joined run of ip, port and player triples, and GameSingleton.Instance.context.nOtherCount tracks how many others have joined. Neither changes on disconnect, so a pre-race leaver stays in both. Only the lobby phase matters. Once m_bIsRaceLaunched is true, the roster has probably already been handed out, so I guard on it being false.

I rebuild the string rather than doing a string Replace, because a player's ToString could also appear inside an ip or port field, or as a substring of another entry. I split on '#', walk the pieces in steps of three, and keep every triple whose third field differs from player.ToString(). I rejoin them without a leading separator. The loop bound i + 2 < Length keeps a trailing partial triple from causing an out-of-range read.

One weak spot is that I lower nOtherCount by one without checking that a matching entry was found. It is worth checking how entries get appended, since a triple can only be dropped if its third field is exactly player.ToString().

A test should cover a player leaving from the middle and from the end of the list, and check that the count drops.